The Klingelnberg cutter design's tool does not get valid blade edge radii. It reads two values that the design does not define, and the comments call them point and top widths. The flank roughness default also switches on finishing methods named TG and G rather than lapped and soft-cut. Both blades should take the cutter edge radius, and lapped and soft-cut flanks should default to 16 micrometres.

The tool getter builds a new FNU and sets tool.EKL and tool.JKL from this.EKL and this.JKL. This design does not define either property, so it probably does not build as it stands. The comments call the two values cutter point width and cutter top width, but on FNU they should be the edge radii of the concave and convex blades. The design already has QQKT, the cutter edge radius, computed as 0.0003 * QTGT.AVGT / QTGT.MML. I'll add EKL and JKL as read-only properties that both return QQKT, and fix the comments in the getter. A separate per-blade formula is not justified, because nothing here suggests the two blades differ. Keeping them as two named properties still lets them diverge later without touching the getter.

DefaultFlankRoughness switches on QTGT.XVGT with cases TG and G for 16 micrometres and HPG for 8, and any other method throws. The methods meant are lapped and soft-cut, so those cases become KlingelnbergFinishingMethods.Lapped and SoftCut. I still need to confirm that those members and HPG exist on the enum. I also need to check that no other switch or caller still uses TG or G. The summary comment should be updated to match. Tests should check that the tool's EKL and JKL both equal QQKT. They should also check that Lapped and SoftCut give 0.000016 m, HPG gives the 8-micrometre value, and an unlisted method still throws.